The room-averaging of reverberation results has two gaps. The ensemble (decay) average always evaluates T20, T30 and EDT as ISO with the normal band set, whatever standard the project uses, and it ignores the ISO 16283-3 low-frequency bands. Neither the arithmetic nor the ensemble average reports a standard deviation, so users cannot see how much the individual measurements spread around the room average. Both averages should follow the chosen standard and band set. Each should return a per-band standard deviation in hundredths, and the average should carry the name it is stored under.

Today the arithmetic path keeps a running sum and a count per parameter and band in `rtSpectrumSum` and `rtSpectrumSumCount`, plus the OR-ed status. That is enough for a mean but not for a spread. The ensemble path averages the decays themselves and then runs `reverberation.CalculateRTX` three times: 500–2500 for T20, 500–3500 for T30, and 0–1000 for EDT. Each call has `BACalculation.SuppStd.ISO` hard-coded and gets no low-frequency flag. A project measured to another standard, or with the ISO 16283-3 LF bands, therefore gets ensemble values evaluated with the wrong rules.

For the arithmetic spread I will keep a sum of squares next to the sum, in `rtSpectrumSumSquares`. It is accumulated in the same place as the sum, so it counts exactly the values the mean counts. It has to be `long`, and each square is formed as `(long)rtSpectrum[j] * rtSpectrum[j]`, because a short squared is already close to the int limit and many measurements would overflow. A new `GetAverageRT` overload calls the existing one and adds a `standardDeviation` array built from sum, sum of squares and count. If the average is null, the deviation is null too. Storing every value so the spread can be worked out at the end would also work, but the running sums fit the accumulator style this class already uses.

The ensemble spread cannot come from the averaged decay, because after averaging there is only one curve. The callers already have each measurement's own T values, so the new overloads of `InitAverageRTEnsemble`, `AverageRTEnsemble` and `GetAverageRTEnsemble` take that `rtSpectrum` together with the standard and the `lfBands` flag. The standard and flag go into fields that the three `CalculateRTX` calls then use. This means `CalculateRTX` in the reverberation code has to accept the LF flag as a new trailing argument, and every other caller of it needs a look. The `Init` overload resets the ensemble sums and then hands over to the existing initializer that takes `lfBands`. Its `samplingInterval` argument is not used, because the interval is read from `decay[3]` as before. The `partition` argument is accepted but not used yet.

Edge cases. The field defaults keep the old behaviour: ISO with no LF bands, so callers of the old overloads see no change. If only the old initializer was used, `ensembleCount` is null. The accumulator then returns early and `GetAverageRTEnsemble` leaves the spread at zero instead of failing. `short.MinValue` marks a missing band and is skipped in the ensemble sums. The accumulator loop is bounded by the shorter of the spectrum length and the counter length, and the spread loop by the shorter of the band count and the counter length. The ensemble spread is one per band, and a copy of it is returned for each parameter row.

The deviation itself is the sample form, (Σx² − (Σx)²/n)/(n−1), computed in double. It is clamped at zero against rounding, square-rooted, and rounded with `BACalculation.RoundTodB100`. With fewer than two values it returns 0 instead of dividing by zero. A `Relation` property records the name of the average the results are stored under, probably for the calculation storage to pick up.

Tests should pin down the following. Two or three known values give the expected sample deviation in hundredths. A single value gives 0. Missing values do not count in the ensemble. A non-ISO standard and the LF flag actually reach `CalculateRTX`. The old overloads still produce the same ISO results as before.